The agent updater sometimes reports success or moves on before the downloaded file is fully written. It also decides whether the update finished by checking the wrong log. The updater should finish each download before continuing, and show the completed state only when no errors were recorded.

Right now the download step calls client.DownloadFileAsync for both the SD path, which saves to dbSavedFilePath, and the normal path, which saves to savedFilePath. It then spins on while (client.IsBusy). The SD branch goes straight on to update stdDbVersion in app.config, and that happens before the spin even starts. So the config can claim the new DB version while the file is still incomplete. The busy-wait also burns CPU and depends on IsBusy timing. Switching both calls to the blocking DownloadFile makes everything after them run on a finished file. The IsBusy loop then just falls through, so it can stay. One side effect: a failed download now throws synchronously at the call site. It no longer goes unnoticed, so the callers' exception handling probably needs a look.

Separately, the completion branch that sets pgbUpdate to Continuous and 100 is keyed on updatelog being non-empty. Log text does not mean success. That branch should depend on updateErrlog being empty.

A test should check that the file exists in full before stdDbVersion changes. It should also check that progress reaches 100 only when no errors were logged.